The helper `TypeToVariant` in `DALRIZO.Utilities` maps a .NET type to a COM variant type string such as "VT_I4" or "VT_ARRAY | VT_BSTR". Its local result variable is called `szPsiType`. That name uses an unclear Hungarian prefix and an abbreviation that says nothing about what the method returns, so readers have to puzzle over it. Please give the variable a name that plainly describes its content. This is a readability cleanup only. Every input type must map to the same string as before, and unmapped types must still give null.

`TypeToVariant` takes a `Type` and walks a long else-if chain. It compares the type against bool, byte, sbyte, ushort, short, uint, int, float, double, string and DateTime, and against the array form of each. Each match assigns a string such as "VT_R8" or "VT_ARRAY | VT_DATE" to the local `szPsiType`, which starts as null and is returned at the end. A type that matches no branch therefore returns null.

The problem is only the name. The "sz" prefix is an old Hungarian notation for a zero-terminated string, which means nothing for a C# `string`. "Psi" is unclear in this context. Neither part tells a reader that the value is a variant-type designator. The method name already says "Variant", so `variantType` matches it and describes exactly what is held and returned.

I could restructure the method at the same time, for example with a dictionary keyed by `Type`, or with early returns from each branch so the local disappears. Either would shorten the code. But this request is a naming cleanup, and restructuring risks changing behaviour. One risk is the null result for unmapped types, which a dictionary lookup could easily turn into an exception if written carelessly. So I only rename the local. Every branch, every string literal, the initial null and the single return point stay as they are.

The variable is local to this method, so no callers, signatures or other members need to change. The XML doc comment above the method stays untouched. All that matters is that every assignment and the final return use the new name consistently, so the method still compiles and each branch writes to the same variable it returns.

A test should check the full mapping table rather than the rename itself. Take a sample of scalar and array types, such as `typeof(bool)` giving "VT_BOOL", `typeof(byte[])` giving "VT_ARRAY | VT_UI1", `typeof(string)` giving "VT_BSTR" and `typeof(DateTime[])` giving "VT_ARRAY | VT_DATE". Also check that an unmapped type such as `typeof(long)` or `typeof(decimal)` still returns null. If such tests already exist they should pass unchanged. If not, adding them now guards the mapping for any later restructuring.